The tile-handling code in the item manager is hard to read because its names mislead. An `Item` tile is called `obj`, `go` or `tran` in different places. The trap count is held in a variable named for monsters. A loaded prefab is called `HeroModel` even when it is a monster, chest or flag. The enemy-type parameter of the reward method is named `isMonster`, as if it were a flag. I want consistent names that say what each value is, with no change in behaviour, so that future work on map setup and rewards is less error-prone.

Right now almost every routine in this class works on an `Item` taken from `MoveManager.getInstance().GetObjs(x, y)`, but the name changes from place to place. The boss scan calls it `tran`, which suggests a Transform. The save-loading loop, the map-reset loop and the model-refresh loop call it `go`, which suggests a GameObject. `SetType`, `InitItemModel`, `InitJiYuanHezi` and `ItemGoToRount` call it `obj`. They all mean the same thing, a map tile. That is worst in the reset loop, where `go.transform.GetComponent<Item>()` reads as if `go` were not already an `Item`.

Some other names say the wrong thing outright. `InitTrap` stores its 7 in `MonsterNumber` and passes it with `ItemType.Trap`. `InitModel` loads whatever path it is given into `HeroModel`, but callers pass monster models, `texiao3`, `ChestOpen` and `Flag`, so it is really just a prefab. `SetRewardCardList` takes an `ItemType` named `isMonster` and compares it against Monster, Elite and BOSS, so it is the enemy type, not a yes/no. In the scene-buff picker, the recursive `DiGui_Scenebuff` result is assigned to `back` only to be returned on the next line, which adds a step for no reason.

My plan is to rename every one of these tile variables and parameters to `tile`, `MonsterNumber` to `TrapNumber`, `HeroModel` to `prefab`, and `isMonster` to `enemytype`, and to return the recursive result directly. I considered extracting a helper for the repeated Monster/Elite/BOSS checks or folding the `SetType` branches into a table. That would change structure and make behaviour changes harder to spot during review, so I am keeping this a pure rename. For the same reason I am leaving the redundant `tile.transform.GetComponent<Item>()` calls in the reset loop as they are. The related managers get the same treatment in this pass, for example `infromation` to `rewardtype` and `iscanbug` to `iscanbuy`, so the naming stays consistent across the files.

Renaming public method parameters (`InitItemModel`, `InitJiYuanHezi`, `ItemGoToRount`, `SetRewardCardList`) only breaks callers that use C# named arguments such as `obj:` or `isMonster:`, so I still need to search for those. I also need to confirm that the class has no field called `tile`, `prefab` or `enemytype`, which these locals would shadow. `ItemGoToRount` is a coroutine, and starting it by string name would pass no parameter names, so the rename should not affect it. The early return in the scene-buff picker has to keep exactly the same value and control flow. It does, because the assignment was followed immediately by the return.

Nothing else should move. The save-load path must still call `SetType` with `false` so the saved `BattelModelID` survives. Bosses must still get the shared `texiao3` effect and others their `Prefabs/MonsterModel/` model. The flag must keep its 1.4 scale. The tier numbers passed to `GetMonsterIn` and `GetMoney` must stay 1, 2 and 3.

For checking, the project has to compile with no new warnings. Then a quick play-through should confirm the behaviour is unchanged. A fresh floor should place 7 traps and spawn monster, elite and boss models. Loading a save should restore the same monster IDs. Clearing a boss floor should still be detected by the boss scan. Rewards should still give tiered money and cards, with scene buffs only for elites and bosses.